The worksheet kind test classes (WorksheetKindsATests, WorksheetKindsCTests and probably others) each hold their own copy of the code that drives the Worksheet Wizard: open it, pick the kind, choose data, enter a title, finish. These copies drift and bloat. The shared walk should live in one place, and each test should supply only its data pages.

Right now each worksheet test class has a private RunWizard. It calls m_program.Drive("FWizard", …) with a lambda that presses "Next >", selects the kind node in treWorksheets by searching the second level of nodes for matching text, and presses "Next >" again. Then it fills the data pages: a word list, sentences, or a text selection. It sets txtWorksheetTitle, presses "Next >" and "Finish", and finally clicks btnWizard. Only the middle part differs between classes. The opening and closing steps, including the slightly fiddly tree search, are copied word for word.

I'll add a RunWizard on ProgramFixture that takes the kind, the title and an Action(Of FWizard) for the data pages. It's an instance method, since Drive and Click are called on the program instance. The contract matters: fillData has to leave the wizard on the title page. Each caller presses "Next >" after filling its data pages, so I'll write that rule into the doc comment. Each class's private RunWizard then becomes a thin wrapper. Any extra steps, such as the tab count in the A tests, stay in the wrapper. Callers can pass objWizard to Press directly, since an FWizard is a Control. The existing worksheet tests should pass unchanged.